When table tracking floats through a master terminal, the Reset Track Locks and Clear All Tracks function keys should act on the tables held on that master, not only on this till's own tracks. Today nothing checks this. A table stored here and left open on another till should be freed by Reset Track Locks. Clear All Tracks should remove its row and its saved track file. Without that, staff cannot release or clear stuck tables at end of day. The end-of-day tests should cover both keys against a master that is on line.

The end-of-day tests exercise the till's daily keys, but none of them run with a master terminal in play. Table tracks can live as master rows, the ones with LocalTrack=0, as well as the till's own local rows. So I want one test that stores a real table, marks the master's row as open on another till, and then checks what each key does to that row. I also need the master's track records to come back intact. Two things probably need to change for that. First, FindTracks should accept an lOffset of -1 as "any number", the way lBillNo already does, so a key can gather every table rather than one. Second, DecodeRecord should be usable outside cTCPClient2 and set fields on the real box when the record is a structure. VB hands a boxed structure held in an Object over as a copy, so field writes there would be lost.

For the setup, I start the service as terminal 99 beside this till, on its database, with StartService(99, True). I turn on kFTSTableEnable and clear cTracking.m_objMasterTerminal so the master is looked up afresh. I also force cTransaction.LocalMode to False, because an earlier test that kept a track locally can leave it set, and then tracking would never reach the master. The original LocalMode value is saved and restored in Finally, where the flag is also turned off, the master reference cleared and the service stopped.

To build the track I go through the keys a user would press: keypad 8, Open Table, Coffee, Store. I then open the row with a direct query on Offset, TrackType and LocalTrack=0 instead of calling FindTrack. The till's own store marks its row LocalTrack, and I specifically want the master's row. Setting OnEcr to 5 stands in for the table being open on another till.

The keys run their work after the Yes answer, so checking straight after the press would race against that work. RowAfterKey therefore polls up to 100 times, sleeping 100 ms between tries. After Reset Track Locks, the row must still exist with OnEcr back at 0. After Clear All Tracks, the row must be gone, and so must the .Bin file under TRACKS named after its TrackFileName. PressFunction adds the function key through AddFunction, presses it on the main keyboard with a 3000 timeout, and answers Yes.

Cleanup has to work even when an assertion fails part way through. In Finally I look for any remaining table 8 track and delete it through DeleteTrack with its file name, then close the recordset. That keeps later tests from seeing a stray table. The table plan changes going in alongside this, the Move Table handling and loading the plan before InitTableStatus, don't bear on this test.